The event-log helper `logit` uses two local strings with cryptic names, `stringfg` and `stringlg`, for the event source and the log name. That makes the method hard to read and maintain. Give them names that say what they hold, and keep logging behavior exactly the same.

`logit` writes a warning to the Windows event log. If the source "GARROZO RAV Desktop" does not exist yet, it first creates it under the "Application" log. Then it calls `EventLog.WriteEntry` with the message and message number. The values are held in `stringfg` and `stringlg`. Those names carry no meaning, so a reader has to work out from the `CreateEventSource` call which one is the source and which is the log. I'll rename them to `sourceName` and `logName`, matching what the EventLog API calls these arguments.

This is a rename only. The string values, the `SourceExists` check, `CreateEventSource` and `WriteEntry` with `EventLogEntryType.Warning` stay exactly as they are. Both variables are locals, so no other code needs to change. I could make them class-level constants instead, but that changes scope for no gain here. No new test is needed. Any existing check that an entry appears under the same source, log and type should still pass.